Local picture saving does not work when the program runs on a platform whose directory separator is not a backslash. Snapshots and motion pictures should land inside the configured local save directory on every platform, with both time-based and fixed file names. Saving with captions must keep working. This matters because other parts of the program are being made platform-neutral too.

Right now LocalSaver builds every target path by joining LocalSaveDir, a literal backslash and the file name. This happens for motion pictures named after their capture time, for time-based names from myDateString, and for the fixed localsavefile name. On a system where "\" is an ordinary character, the result is probably not a file inside the save directory at all but a file beside it whose name contains a backslash. A forward slash is accepted as a separator on Windows and on Unix-like systems, so I'll use "/" in these joins. That matches how the rest of the codebase is being changed, for example frmvcx's image paths and read_config, and the video save check in frmCamForm. Path.Combine would also work, but it would stand out against the plain string concatenation used everywhere else. DirectorySeparatorChar is better kept for cases like configdir, where an OS-supplied path is parsed rather than built.

Two calls in this class also need fixing. The caption overlay has to call Overlay.DoOverlay, the same method frmvcx now calls, instead of dq. The unqualified myDateString call should become frmMain.myDateString() so it clearly resolves to the form's helper. A LocalSaveDir that already ends in a separator will produce a doubled slash, which is probably harmless. The case-sensitive ".jpg" check is left as it is. The single-argument doLocalSave(bytes) path still needs a look for similar separators.

Tests should check three things on a non-Windows system: time-named files and fixed-name files are created inside LocalSaveDir, a missing ".jpg" is appended, and the saved file contains the caption when SaveCaption is on.